The product is being renamed from FENROLOR to FIMAN, and the shared helper classes now go by FIMANParameter and FIMANFarben. The licence notice form still calls the old FENROLOR-prefixed names. It has to follow the rename so the project stays consistent and still builds. Its behaviour must not change: opacity and colour styling, and saving the licence-display flag when the form closes.

The licence notice form relies on two helpers. When it closes, FENROLORParameter takes the CheckBox5 state into GBoo_Lizenz_Anzeige and calls Parameter_Einleitung_speichern with the main form's NotifyIcon1. On load, FENROLORFarben sets the opacity, styles the background and fonts, and adjusts lblTitel and the two buttons. The other forms being moved over, such as the transfer database form, the WebView browser and the client selection, now call FIMANParameter, FIMANFarben and related FIMAN-prefixed classes. This form has to use the same names or it will probably stop compiling once the old names go away. A global alias or wrapper class could keep the old names working, but that would leave two names for the same thing, so I would rather rename at the call sites like the other forms.

The rename is purely a name change. The member names and their arguments stay the same: Opacity_auslesen, HintergrundAnpassungForm, SchriftanpassungenAlle, TitelAnpassung, ButtonAnpassung, and the call that saves the parameters. The close handler still runs however the form closes, and the checkbox still defaults to checked. The navigation to Lizenz.html under the boot path stays as it is. Other identifiers in the codebase still use the old prefix, for example the FENROLORHelper import and FormArt.FENROLOR_Normal. Whether those should be renamed too needs a separate look. A check should confirm that the flag is still saved on close with the checkbox value and that the styling is still applied on load.